When connector metadata has no SourceConfigurationSelection section, metadata.SourceConfigurationSelectionProperties comes back null. ExecutionOptionsProperties, by contrast, comes back as an empty list in the same case. Code that builds the dialogs or walks these properties should get an empty collection and never null.

The factory reads each property section with ReadPropertyList, which probably returns null when the element is missing. ExecutionOptionsProperties already falls back to an empty List<Property>. RequiredSelectProperties falls back to properties generated from the SelectPrerequisiteType. SourceConfigurationSelectionProperties is the only one left raw, so any consumer that enumerates it, such as the dialog view models or editing adapter resolved from the container, probably has to null-check or else throws. I'll apply the same null-coalescing fallback here. That keeps the three assignments consistent and fixes it at the source, rather than guarding every caller.

An empty list is the right default. An absent section means there are no properties, not an unknown state. The existing metadata test asserts Null for this property and must now assert Empty. The container also needs an IPropertiesEditingAdapter registration, DefaultPropertiesEditingAdapter, so the dialog view models can resolve with their full constructors. A test should confirm both dialog view models resolve through that constructor.